Trading up ten StatTrak items from the same collection through the trade contract does not give a correct StatTrak reward. Filling a contract with ten StatTrak Phoenix items should yield one StatTrak item from that collection at the next rarity. Collecting it from the trade sheet should show that exact item and grant its experience.

From the scenario I want to pin down, the contract can already tell that ten StatTrak Phoenix items are chosen, since `restricted` and `CheckBox4` end up checked. I still need to check how `Settings.tradecontractloot` is filled once `Button19` is clicked, and whether the StatTrak case picks from the matching StatTrak pool. The trade sheet then has to show the saved reward in `craftedwep` and award XP when `Button19` is clicked. My guess is that one of these steps drops the StatTrak prefix or the collection, probably because it treats StatTrak names differently from plain ones. I would rather have the StatTrak contract reuse the same collection-to-next-tier lookup as normal contracts, with a StatTrak prefix, than add a separate table.

The test should drive the whole flow. It opens a contract with ten "stattrakphoenix_1,Minimal Wear" items, chooses each one, ticks `Timer1`, and signs. It then checks that the first field of the saved loot is stattrakphoenix_5 through _8. Next it opens the sheet with a left mouse down on `PictureBox2`, clicks `Button19`, and ticks the timer twice. Finally it checks that the image tag equals the reward and that `Form1.xp` rose by exactly 60.